The cloud server builds each user's file path straight from the login or username the client sends. A name such as "../bob" therefore makes the server read or write files outside its ClUser and Users folders. Registering as "../bob" creates bob_L in the data folder itself, and saving inventory for "../cid" writes cid_I there too. The server should only ever touch files inside those two folders. Login, register and change-password should answer such a name with their usual failure message, and the inventory save and load calls should do nothing for it.

Every RPC on the cloud server builds its path the same way. It joins Application.persistentDataPath, a folder name ("/ClUser/" or "/Users/"), and the client's string, sometimes with a suffix ("_L" or "_I"), then hands the result to BinarySaver.Load or a save routine. ChangePassw, AutorizeRegister and the registration handler all load Login + "_L" under ClUser. The registration handler writes a new file there only when that load comes back null. GetLobbyInventory and SetLobbyInventory work with Login under Users; SetLobbyInventory passes it on to SaveGameOnServer, which probably writes to the same place. SaveToCloudItself and LoadFromCloudItself use username + "_I" under Users. None of them looks at the string first, so ".." parts in it move the final path up a level.

One alternative is to reject logins that contain "..", "/" or "\". That relies on me listing every form the platform treats as a path step. Another is to strip the name down with Path.GetFileName, but that silently maps "../bob" onto "bob", which is a different account. Instead I want a single small helper that takes the folder and the file name. It resolves the folder under the data path with Path.GetFullPath, resolves the folder plus the file the same way, and accepts the name only if the second path starts with the first. The comparison is ordinal, because both sides come from the same base string. Letting the runtime normalise the path means whatever it would climb out through is caught. The folder string ends in a slash, so the resolved root keeps its trailing separator. That means a sibling folder whose name merely begins with "ClUser" cannot pass the prefix test.

On refusal, each handler should answer the way it already answers a bad name. ChangePassw sends ChangePasswordFail with "Wrong username or old password". AutorizeRegister and the registration handler send AutorizationFaled with "Wrong username or password". For registration I put the check after the directory is created and before the existing-user load, so an escaping name never reaches the write. The lobby inventory calls and the cloud save and load calls have no failure reply today, so they simply return. For the _I calls I check username + "_I" rather than the bare name, so the check covers exactly the path that will be opened.

There are some edge cases. A name like "a/../b" resolves inside the folder and is still accepted; that is fine for this purpose, since it never leaves the folder. An empty login resolves to the folder itself plus a suffix, which is also inside. A rooted login like "/etc/x" gets concatenated rather than combined, so it ends up under the folder too. If the runtime instead resolves it somewhere else, the prefix check catches that. GetFullPath can throw on some odd characters; I am leaving that behaviour as it is for now.

Nothing else in this class needs to change, because the other paths are built from the same inputs and are now guarded at entry. Client code keeps sending the same RPCs. I should still confirm that SaveGameOnServer and any other callers build paths only from strings that have passed through these handlers.

The cloud tests should register "../bob" and expect "AutorizationFaled Wrong username or password", then assert that no bob_L exists at the data root. They should also call SaveToCloudItself with "../cid" and assert that no cid_I appears outside Users. A normal load for "cid" must still return the saved bytes.